Every interaction with a send-message interaction target currently advances the running script, including on objects that are only meant to make a sound or clear a prompt. That can skip tutorial steps. The script should advance only when a target is explicitly configured to do so.

Right now InteractionTarget_SendMessage.Interact always calls Singleton<ScriptEditor>.GetInstance().NextStep(), and only then plays the sound, clears the prompt and optionally self-destructs. So any such target in a level moves the script forward, whether or not the designer meant it as a script trigger. I'll put the NextStep call behind a NextScriptStep setting on the target and keep the rest of the order as it is, so sound, prompt clearing and self-destroy behave the same either way. I'll also update the doc comment to describe the condition. The field's default value and any existing scenes that rely on the old always-advance behaviour still need a look, because they may need the setting turned on.

The test builds a level whose script waits for an action and then shows the Crate. It puts a target on Button with SelfDestruct off so the target survives repeated interactions. Interacting once with the setting off must leave the Crate hidden. After switching NextScriptStep on, a second interaction must reveal the Crate. Together these pin down both sides of the condition.